The MIDI track reader that turns note-on and note-off events into notes is cluttered with explicit casts: pitch is cast to int at every dictionary access, and tick and velocity values are cast to float even where the arithmetic is already float. The noise makes this part hard to read and review. It should read cleanly, like the similar tidy-ups elsewhere in the project, while giving exactly the same note pitches, start and end times, and velocities as today.

Right now the loop reads pitch and velocity as bytes. It computes time as 4f times AbsoluteTicks divided by sequencerDivision, casting both to float. It indexes noteStarts and noteVelocities with (int)pitch in every lookup, insert and remove, and scales velocity with (float)velocity / 127f. None of these casts changes the result. Because the first operand is 4f, the multiply and the divide are already float, so the tick count and division are promoted anyway. The original code compiles with int keys, so the dictionaries are probably keyed by int, and a byte widens to int without a cast. Dividing a byte by 127f is float division. So I can drop the casts and leave the logic alone: the velocity-0 note-on that acts as a note-off, the ignored unmatched note-off, and the rule that a second note-on replaces the pending start all stay as they are.

The main risk is changing the order of evaluation in the time calculation. Writing it as ticks over division first could turn it into integer division, so I keep 4f as the leftmost factor. A test should check that a note-on at tick 0 and a note-off at tick 240 with Division 480 give a note from 0 to 2. It should also check that velocity 127 maps to 1 and 64 to about 0.5, that a velocity-0 note-on closes the pending note, and that an unmatched note-off adds nothing.